When a download resumes against a server that ignores the Range request and answers with the full file, the downloader appends that whole body onto the partial file. The result is corrupted, with the first part duplicated. Resuming should produce a byte-identical file whether or not the server honours Range.

Right now the download loop reads the response stream and hands every chunk on, assuming it continues from existSize. That only holds when the server answers 206. A plain 200 starts again at byte zero, so the first existSize bytes end up on disk twice. Truncating the file and restarting is an alternative, but it probably touches the file-opening and progress code I'd rather not disturb. Instead, when the status is not PartialContent, I drop the first existSize bytes of the stream as they arrive. Each read can consume part or all of the remaining skip. A chunk that is fully skipped is continued past. A partly skipped one has its tail shifted to the front of the buffer, so the lock/callback code after it keeps working on buffer[0..len). That code, and the part that writes the bytes out, still need a look.

I also need to check the edge where the skip boundary falls mid-chunk. The test server needs an IgnoreRange switch that answers 200 even when Range is sent. The test seeds half of the zip on disk, turns that switch on, and asserts that the run still unzips and the file equals the original bytes.